Uploads whose rows omit the trailing system key column currently fail in the API's field validation, because that column is always read. The system key should be optional: rows without that column should still validate and be processed, while rows that include it are checked as before.

Right now the validation routine unconditionally indexes UploadedFields at (int)Fields.systemKey, runs CheckString on it, returns false on a nonzero ErrorCode, and assigns SystemKey unless IsIgnore says otherwise. When an uploaded row has fewer columns than that index, the indexer probably throws instead of reporting a validation result, so shorter rows that leave out the system key cannot be accepted. The simplest fix is to guard the whole block with a check that UploadedFields.Count is greater than the systemKey index, so that if the column is missing nothing is validated or assigned and the method still reaches return true. I keep the existing CheckString and IsIgnore behaviour unchanged inside the guard.

Because the check is on count and not on an empty value, a present but empty column still goes through CheckString exactly as now. When the column is missing, SystemKey keeps whatever value it had before. Other places that index systemKey, or any column count check done earlier in the upload path, still need a look. Tests should cover a row without the column, which should return true and leave SystemKey unset, and a row that includes it, which should be validated and assigned as before.